The property in PingCommand that builds the human-readable ping result is hard to follow. Its two working strings are called `empty` and `empty2`. Those names describe only their starting value. They say nothing about what the strings hold once the branches have run: the message template and the target's address text. Anyone reading or changing the success and failure wording has to trace every branch to work this out.

Please make the intent readable without changing behaviour. The produced messages must stay byte-for-byte identical for ADS and IP pings, for success and failure, and for default and non-default ports.

The getter builds one string from two pieces that vary by branch. The first is a resource format string, such as PingCommand_Ping_Succeeded, PingCommand_AdsPing_Succeeded or their Failed counterparts. The second is the text that identifies the target. That text can be the route's Address, its first IP address, its HostName, the NetId alone when _amsPort is 10000, or an AmsAddress built from the NetId and the port. Both pieces are initialised to string.Empty and stored in locals named empty and empty2. They are then passed to string.Format together with the route name and timeSpan.TotalMilliseconds. The names actively mislead: a reader seeing empty2 = routeAddressed3.HostName has to stop and work out what the variable really is.

The fix is simply to name them for their role. The first becomes format, because it is always the composite format string handed to string.Format. The second becomes address, because every assignment stores some form of target address. I checked for collisions. The fields in use are underscore-prefixed. The Address property reached through IRouteAddressed is a member access, so a local called address does not clash with it. format is not a reserved word in C#. If some other local in the getter did clash, the compiler would report it, so a build is enough to confirm this.

I considered going further. One option is to return string.Format directly from each branch. Another is to pull the address selection into a helper, since the success and failure paths repeat the same port-10000 logic. Either would change the structure of a getter whose exact output matters, and neither is needed to fix readability. I am keeping this to a rename, which makes it easy to review as behaviour-neutral. Deduplication can come separately if wanted. The same kind of renaming fits the config collection's TryGet and Contains, where a bare flag becomes found. That is the same kind of change and leaves their lookup and fallback logic alone.

Some details have to be preserved exactly. In the success path, when IPAddresses is null or empty, address is explicitly set to string.Empty. That is redundant with the initialiser, but I keep it, along with its comment about showing an empty address instead of failing. In the failure path there is no such else branch. If routeAddressed2 is null or has no addresses, address keeps its initial empty value. The rename must not move or drop that initialiser. The argument order passed to string.Format also stays as name, address, milliseconds, because the resource strings depend on those positions. The throw new NotImplementedException() branches and the exception-message suffix stay untouched.

Nothing outside this getter refers to these locals, so no other code needs updating. The resource strings are not touched, and the public surface of PingCommand stays the same.

A test should pin down the formatted output rather than the internals. It should check the success and failure text for an ADS ping on port 10000, where only the NetId appears. It should check an ADS ping on another port, such as 851, where the AmsAddress form appears. For IP pings it should cover a route reached by host name and a route with no IP addresses, where the address slot renders empty. Comparing these against strings captured before the rename would show that only names changed.